The internal text-model helpers `TextNodeFactory` and `TextNode` sit in the global namespace. They only work because of a `using Avalonia.Controls.Documents;` directive, while every neighbouring type lives inside a namespace. Their naming also doesn't follow the project conventions: static fields are named like instance fields, and some locals and fields have vague names such as `doc`, `idx` and `_ref`. I want both types moved into `Avalonia.Controls.Documents`, with names that follow the usual conventions and say what the values mean. Behaviour must not change. This is cleanup so the code is consistent and easier to read.

Right now `TextNodeFactory` has no namespace declaration and pulls in `Avalonia.Controls.Documents` through a using directive, and `TextNode` has the same setup. That leaves two internal types sitting in the global namespace. The right fix is a file-scoped `namespace Avalonia.Controls.Documents;`, after which the old using directive becomes redundant and goes away. I could have left the types global and only tidied names, but the missing namespace is the actual defect. Callers that already import `Avalonia.Controls.Documents` should resolve the types the same way as before. Any file that referred to them without that import will probably need one now, so I still need to look at the other users of these types.

In `TextNodeFactory` the node-kind cache is made of static fields: `_nodeKindCacheLock`, `_nodeKindCacheVersion` and `_nodeKindCache`. The underscore prefix hides the fact that they are static and shared across threads. I'm renaming them with the `s_` prefix that `TextNode` already uses for `s_emptyChildren`. While renaming, I must keep the concurrency pattern exactly as it is. The fast path uses `Volatile.Read` on the version, then on the dictionary. The writer builds a new dictionary under the lock, writes the dictionary with `Volatile.Write`, and only then writes the version. That ordering is what guarantees a reader who sees the new version also sees the new dictionary, so I won't touch it. `CreateRoot` also stores its result in a temporary before returning it; returning the new `TextNode` directly is equivalent.

In `TextNode` I'm renaming `_ref` to `_ownerRef`, because it only holds the weak reference to the owner set by `SetOwner`. In the start-offset computation, `doc` holds a document version and `idx` holds an accumulated offset, not an index. I'll call them `currentVersion` and `offset`. The caching rule stays exactly as it is: the cache is reused only when `_document` is non-null and the version matches, the backward scan over siblings looks for a cached start, and the result is stored only when a document exists.

Because nothing should change at runtime, the existing tests are the contract. Tests worth having or keeping cover four things: the start offset of a node inside a document reused across calls at the same version; detached nodes recomputing their offset; the node-kind cache returning the same kind for the same element type; and the cache being rebuilt, not merged, after `TextDocumentNodeKind.RegistryVersion` changes.